When a reading fails to compute in the data view, the exception is swallowed and that moment just disappears from the graph without explanation. Users should be told that computation failed, when it failed and why, without getting a flood of messages for every bad reading.

Right now the per-reading compute path wraps its work in a try block. Its catch (Exception) is empty, so any failure while computing a reading drops that time point from the graph without a trace. The user sees a gap and has no clue whether the data is missing or the calculation broke. Showing a MessageBox in the catch fixes the silence. But Recompute runs the compute path for every loaded reading, so a systematic failure would pop one dialog per reading. That would be unusable.

So I keep a field on the view that records whether an error has already been shown. Recompute clears it at the start, after its early returns for _templated and DataLoader. The catch shows a message only the first time, with rawData.AcquiredAt and ex.Message, and says the moment is skipped. Later failures in the same pass stay quiet. Skipping the reading is still the right outcome. A test should check that one dialog appears per Recompute even when many readings fail.